This report screen still runs on its own report-editor dialog and lookup-item type, with unclear member names, while the inventory screen and the rest of the report screens move to the shared report designer and shared code/description item. The screen should open the same designer: Save writes the layout back to the selected report, and Save As stores a new report of this screen's kind under a user-given name, which then shows up selected in the report list. The code/description grouping used for the totals must keep working unchanged.

Today the totals routine collects code/description pairs into `items` as `LookupItem` objects, adding one only when the description differs from the previous one. It then walks the list, casts each entry back to `LookupItem` and builds `dgpt.RowFilter` from `item.Code` and `item.Description`. The design routine calls `dgoz.ehrr` to load the selected layout into a `StockReport` and binds a data set to it. It then opens a `ReportEditorDialog`, passing the report id and kind through `eiin` and `eiio` and the report through `xrDesignMdiController1`. After the dialog closes, it calls `RefreshReportList` if `eiip` is non-empty. `RefreshReportList` repopulates `dgos` through `dgoz.ehrg` and reselects the name with `FindString`.

The need is consistency. The inventory screen is moving to casting `comboBox4.SelectedItem` to `LorveNia.MiscTable` and opening `LorveNia.ReportDesigner`, and the load handler of this same screen is moving to `LorveNia.MiscTable` and `LoadReportList`. If the report list now holds `MiscTable` entries, any leftover `LookupItem` cast here probably fails at run time. So I switch every construction and cast in the totals loop together; the type put into `items` and the type cast out of it must match. I also use `LoadReportLayout` and `LoadReportList` in place of `ehrr` and `ehrg`. I don't add an adapter between the old and new types. It would keep two parallel item classes alive and would not fix the mismatch with the combo contents.

The designer swap changes some mechanics. `ReportDesigner` hosts an `XRDesignPanel`, so the report is opened through `xrDesignPanel.OpenReport` rather than an MDI controller. The id and kind go into `iID` and `szRepType`, and the saved name comes back through `szNewName`. `szNewName` starts empty and is set only when Save As gets a name that is non-empty after trimming. A plain Save or a cancelled prompt leaves it empty, so the `IsNullOrEmpty` check skips the refresh, and `Dispose` still runs in the `finally`.

Tests should pin three things. Save As with a name refreshes `comboBox4` and selects that name. Closing without Save As leaves the list alone. The totals still filter by each code/description pair, including the rule that a pair is skipped when its description equals the previous one. Other screens that still use `ReportEditorDialog` or `LookupItem` need a look too.